A reader can currently view an invoice request on another reader's order, and can also file or overwrite one there. Posting an order save without first starting an order crashes the page. Invoice actions should apply only to the reader's own orders. The unasked order save should show the usual "please don't refresh" page.

Today fapiaosave checks only that orderid and userid are positive and that companyname is longer than five characters. showfapiao checks only the two ids. Neither asks whether the order belongs to the signed-in reader. I'll add E_orderbll.Getorder(orderid).Userid == userid to both conditions rather than filtering later. What Getorder returns for an unknown id still needs a look. Ordersave calls Session["order"].ToString(), which throws when the session never set the key, so Convert.ToString is the better read. Several inserts also read the new row's id back through Topid(), which returns the newest row, not necessarily the one just written. I'll have the order, account and invoice Insert methods return their own id via "select @@identity" and update the callers, Weixinreg included.

The test should pin down four things. A second reader gets "0" from both showfapiao and fapiaosave on the first reader's order. The owner still sees "某某传媒有限公司" afterwards, so nothing was overwritten. An unasked ordersave returns the "请不要刷新本页面" page instead of crashing.